The rule that turns a serial port name into the index of its receive buffer, the trailing number, so "COM12" gives 12 and "/dev/ttyS0" gives 0, is written out twice: once in the receive event handler and once in the routine that polls for incoming data. The two copies could drift apart and send data to one slot while the poll reads another. Both places should use one shared rule with unchanged results, including throwing for a name without trailing digits.

Today SerialRxHandler and the polling loop that follows TmrSerial.Start() each run their own Regex.Match(name, "\d+$") and pass the match to CInt. They have to agree exactly, because the handler fills SerialPortRxData at that index and the poll reads the same index. I want one private function, documented once, that both call. Inside it I use a plain loop: start at Len(PortName) and step back while IsNumeric(Mid(PortName, Start, 1)) holds, then CInt the tail from Start + 1. That keeps the rule in the same Len/Mid style as the rest of the port code, and nothing has to be compiled or matched on every received chunk. Wrapping the existing regex would also work. This is just the simpler form to read.

The edge cases have to behave as they do now. For a name without trailing digits the loop stops at once, Mid returns an empty string and CInt throws. The handler's comment depends on that, since the call sits before its Try, so it should still throw there and not yield 0. An empty name skips the loop and throws the same way. A name made only of digits walks back to 0 and converts in full, and leading zeros as in "COM007" give 7. A test should pin "COM12" to 12, "/dev/ttyS0" to 0, and a name with no trailing digits to an exception.